The local variable names in the hearing-detail planning code follow a confusing style. Locals carry an `m_` prefix, which by convention marks a member field, so `m_Component`, `m_Coll` and `m_vals` look like fields when they are not. Others tell the reader nothing, such as `res2`. The arrays handed back when a modal view closes have a different name in each place. Rename these locals so each name says what the variable holds and no local looks like a field. The sibling planning page should use the same consistent naming. Behaviour must stay exactly as it is.

Several methods in this class use locals that read like member fields or carry no meaning. In the handler that opens the PlanDetail1.aspx modal, the casted `IHearingDetailType` is stored in `m_Component`. The method that checks whether a page is in use loads an `IHearingDetailTypeCollection` into `m_Coll` and iterates it. The array passed to `CloseModalView` is `res2` in the case that checks `IsPageInUse`, and `m_vals` in both `SelectDetailPageClosed` and `DetailCreatePageClosed`. The `m_` prefix conflicts with the class's real fields, such as `m_HEARINGTYPEFOUND`. That makes the code harder to read: at a glance you cannot tell whether state survives across calls.

The root cause is only naming, so I keep the work to renames. I give the hearing detail type the name `detailType` and the collection `detailTypes`, which matches what they are. For the close-view arrays I use `args` everywhere, because they are the argument list for `CloseModalView`. Giving each array a separate descriptive name is possible, but the arrays play the same role in every method, and one shared name makes that clear. I leave the array contents, the indices and the magic values (1, 3, 4) alone. Turning those into named constants would be a separate change with its own review.

The important thing is that nothing changes in meaning. Each rename must cover every use inside its scope. That includes the `detailTypes != null` check after `Load()`, which stays in its current order even though it tests for null after the call. The `foreach` over the collection must keep the same loop variable `hdt`. The `args[1] = 4; args[2] = className` branch under `!IsPageInUse` also has to stay intact. None of these names clash with an existing `args` or `detailType` in the same methods, and the compiler would reject it if one did. The `SaveStateValue` keys "ClassName", "Description" and "DetailTypeKey" are strings, not identifiers, so they stay unchanged.

The sibling planning page has the same three methods with its own odd name, `myStrarr`. I rename that to `myArgs` so the two files line up. That file's inverted `IsPageInUse` branch ordering stays as it is there.

These are pure renames of locals, so no public surface moves and nothing outside these methods has to change. Existing tests should pass unchanged. If coverage exists, it should pin down three things. The tests should check what `CloseModalView` receives for an in-use class name versus a free one, and the joined "a.b" string with the trailing 3 or 1 from the two closed handlers. They should also check that the detail-type lookup still returns the found message when a matching `ClassName` exists.